Every database call in the DalviTra data layer sets its own command timeout, hard-coded to 600 seconds. That value is copied across stored-procedure readers, saves and list fills, and in one place is even wrapped in a needless conversion. To change how long queries may run, for example on a slow server or a large forecast report, someone has to edit dozens of call sites and hope none are missed. The timeout should be one shared setting that every command uses, so it can be adjusted in a single place.

Right now each method builds a SqlCommand or SqlDataAdapter and then writes a literal 600 into CommandTimeout, either on objCommand or on the adapter's SelectCommand. This happens in the forecast raw-detail reads, saves and list methods in this file, and the same pattern appears in the sales, packaging, haulier and job-labour classes. One place uses System.Convert.ToInt32(600), and another has a comment explaining that 600 means ten minutes. The cause is plain duplication. There is no shared source for the value, so it cannot be tuned without touching every file.

I'll have every call site read a single static on Database_Connection, named GlobalTimeout, because that class already owns the connection string and the SQLConnection these methods use. Wrapping command creation in a helper would be tidier, but it would mean restructuring every method. Swapping only the assignment keeps each change mechanical and low-risk. GlobalTimeout should default to 600 so current behaviour holds unless someone changes it. Whether it should also be read from configuration still needs a look. If it is, a missing or non-numeric value should fall back to 600 rather than throw. A zero would mean no timeout at all, which is worth guarding against or at least documenting.

The change reaches beyond this file. I still need to search the rest of the project for every remaining literal CommandTimeout, since more files use it than the handful listed here. The comment about 600 allowing ten minutes becomes misleading once the number moves, so it should go. A test should check that GlobalTimeout defaults to 600 and that a command built by these methods picks up a changed value.